The OBEX header and response codes in ModemMessage have misleading names. Code 1 is called Text where it carries the object name, 144 is called Busy where it means "continue", and so on. That makes the transfer code hard to follow and easy to misuse. The codes should carry names that match their OBEX meaning.

Today the CommandCode enum names the OBEX headers by guesses. Name (1) is Text, Type (66) is Utf8Text, Target (70) is FileName, and Body (72) and End-of-Body (73) are Chunk and ChunkData. In ResponseCode, 144 is Busy, yet the read loop treats it as "more data follows", which is OBEX Continue. Code like the Connect call that sends s_FolderBrowsing under FileName reads as if it were naming a file when it is a Target header. I keep every numeric value and only rename. Renumbering or adding aliases would risk wire changes or leave the confusing names alive.

Every user has to follow: Connect, the read routine (which I rename ReadFile to match) and ReceiveData. The other enum members (Status, Timestamp, Offset, Part, ChunkEnd, Ack, Nack) probably deserve a look too. Tests should pin down that byte values are unchanged, and that a file read through ReadFile still matches the phone's bytes.